The card, loader, encoder and resource APIs use single-letter names that say nothing: a card has B(), B(string), b(), c(), C(), C(string) and e(); the loader has A and a; load results are A, a, B and b; and one encoder name covers byte conversion, rounding down and padding. The tests and the main form that call them can only be followed by reading the implementations or the comments beside them. Every one of these members should have a name that states what it does, with all callers, the tests included, updated and behaviour left exactly as it is.

Right now the tests drive everything through opaque members. A card is built with CurveData, checked with B(), cleared with e(), and filled by passing WAV paths to B(string), which returns false for a file that is not a WAV. The patch list comes from c(), the name is set with A(string) and read with b(), the serial is read with C() and set with C(string), and A(layer) returns the layer a given layer is linked to, or null. ProjectLoader.A writes a card to a path and ProjectLoader.a reads one back, returning a LoadResult whose members A, a, B and b only make sense because of the comments done, not a card file, newer version and damaged. SampleEncoder has the same problem: A(int) turns a rate index into a rate, A with three floats clamps, A(writer, ...) fills bytes, and a covers string-to-bytes, rounding down and filling to an end position, so only the argument types tell the overloads apart.

None of this is a bug in behaviour; the cost is that nobody can read the callers. A line such as opened.A(opened.c()[1].Primary) cannot be checked against intent without looking up what A and c are. I want every member renamed for what it does: IsClosed, Reset, AddPatch, GetPatches, SetName/GetName, GetSerial/SetSerial and GetLinkedLayer on the card; Save and Load on the loader; Done, NotACardFile, NewerVersion and Damaged for the results; and IndexToRate, Clamp, ToBytes, RoundUp, RoundDown, Fill and FillTo on the encoder. The resource accessors on ChunkNames, such as F(), which gives the card image id, get the same treatment, as do the ImageResources icon getter and the nested device type in DeviceUploader.

I could add descriptive wrappers and leave the old names in place, but then each operation would have two names and new code would keep picking the wrong one. A plain rename across every caller is cleaner, and the compiler will report any call site I miss. Splitting the overloaded a into three names also ends the reliance on argument types to choose between unrelated operations.

I need to be careful that nothing observable moves. The LoadResult members keep their order, so their underlying values stay as they are. Save still writes the magic, the version, the name, the serial, the patch count and then each patch, in that order, and Load still checks the magic before anything else and the version before reading the name and serial, so files saved before the rename open after it. The CurveData check that the tests call IsClosed is true on a new card and false after Reset; I am only renaming it, not changing what it reports.

Beyond this test file, the main form, the bank writer and the delta encoder all call these members and need the same edits; the main form also takes its allowed extension, title separator, list display member, status text and dialog messages from ChunkNames, so those accessors have to be renamed with it. Anything else in the project that calls these members will still need a look.

The tests should keep pinning exactly what they pin now, only in readable terms: a saved card reopens with the same name, serial, patch settings and links, and a non-WAV file adds nothing; a WAV, a file from a newer version and a truncated file give NotACardFile, NewerVersion and Damaged; the card image begins with the id bytes when written one way and carries the 0 and 2 at 0x80 and 0x81 and the first patch's name at 0x100 when written the other; and a patch added directly to the list still writes.